ReadTable and Execute each build their own parameterized command, binding values positionally as @p0, @p1 and so on, with nulls sent as DBNull. The two copies can drift apart. I want a single place that does this binding, so both methods bind parameters the same way and any later fix is made only once.

Right now ReadTable and Execute both create a SqliteCommand from the SQL and the connection. Then each runs its own loop that adds the values as "@p" plus the index, mapping null to DBNull.Value. The loops are the same today, but nothing keeps them that way. I'll move the creation and the binding into one private static helper that takes the connection, the SQL and the values array and returns the command. I'm not making a shared base method that also runs the command, because one method fills a DataTable through a SqliteDataAdapter and the other calls ExecuteNonQuery. Only the setup is actually common. Each caller still wraps the returned command in its own using block, so disposal doesn't change. ReadTable still disposes the connection it is handed.

In the export controller's SaveLayout, the insert statement for column_layout is rebuilt on every row even though the columns never change. I'll build it once before the loop and pass each row's ItemArray to Execute. A test should check that null values are bound as DBNull and that placeholders map to positions in order. It should also check that SaveLayout still skips rows in the Deleted state.